RF64 files built by RiffData.Create report a RIFF size 8 bytes larger than a plain RIFF file would. Near the 32-bit boundary, the ds64 size halves also disagree with that size. Stereo files get a channel mask of 2 instead of left and right. Sizes and masks should follow the format.

Right now CalculateHeaderSize returns 36 for RIFF, which is its 44-byte data offset less the 8 bytes the RIFF size never counts. For RF64 it returns 104, the full data offset. So an RF64 Size is 8 bytes too large. The ds64 chunk hides this by subtracting 8 only for riffSizeLow, while riffSizeHigh is still taken from the unadjusted riffSize. When the total sits just above 2^32 before the subtraction, the two halves describe different numbers. I'd rather fix the header size at its source by returning 96, which also makes both formats follow one rule. Then both ds64 halves come straight from riffSize. Separately, ExtendedFormatChunk receives the channel count as its mask, but a mask needs one bit per speaker, which is (1L << channels) - 1.

The tests should pin down several things. Both formats' Size should equal stream length minus 8 plus the data size. Read-back sizes should match the written ones, and the read path probably needs a look to confirm it agrees. A stereo RF64 file should carry mask 3. A large mono 32-bit RF64 file should have its ds64 halves recombine to exactly Size.